When a number field parser runs with no parent parser that contributes a condition, for example a house number sitting directly under the root parser, the candidate lookup fails. The generated query ends up with an empty "AND ()" group, which is not valid SQL. If the over-vague check is turned on, its counting query has the same empty "WHERE ()" group. Matching a plain input like "12 MILL ROAD" should return the rows whose number pattern contains 12. When the over-vague check is on, it should also run and count candidates instead of erroring.

The number parser builds its candidate query in two places, and both paste ConditionForAll straight into parentheses. The main query becomes "WHERE AreaMatch AND (ConditionForAll)". The over-vague count becomes "CheckerSQL WHERE (ConditionForAll)". ConditionForAll is gathered by walking up PickList.Parent, so it stays empty when no ancestor adds anything. The existing comment already admits the result is "AND ()", which is invalid. That happens whenever the number item hangs directly off a root parser.

I considered leaving out the AND group, or the whole WHERE in the count query, when the condition is empty. That means different concatenation paths in each place, and in the count query it also shifts where the extra-clause " AND ..." and the max-record clause land, so it is easy to get wrong. Putting "1=1" in place of the empty condition keeps the shape of both strings exactly as it is today and only changes the inner text. I apply it in both spots, the main WhereClause and CountMissValues, and I update the comment to say that "1=1" keeps the SQL valid. When ConditionForAll is not empty, nothing changes.

The side effect I have to accept is in the over-vague check. With an empty condition, the count query now counts every candidate the extra clause and record limit allow, not just a filtered subset. That is the intended meaning: with no condition except the number's own, the whole table is the candidate set. The check still only runs when _CheckOverVague is set and the next parse string contains none of the _MissingSet words.

The test should pin both paths down against a real database. It needs a small PIV table with NUMPATTERN values of ',12,12,' on two rows (MILL LANE and MILL ROAD) and ',14,14,' on a third. The NumberFieldParser has a plain root Parser as its parent, so no ancestor adds a condition. Expanding "@@N MILL ROAD" with number "12" should return false and give IDs 1 and 2 in order. That shows the query runs and the number condition alone filters, with no street filter. After SetOverVagueQueryCheck(3, new[] { "FLAT" }), expanding again with a fresh OperationContext should return true, which shows the count query now runs too. The test file needs the Kernal.Diagnostics using for OperationCancelContext, which PointsTarget.Init takes.